Game_RoomGrid is a partial class split over several files, and some members, including the misc accessor, are declared in more than one part, so the project does not build. Each member should be defined once, with no change to how grids behave.

In this part, rMisc returns _misc only when _miscObj is not null, and null otherwise. Another part of Game_RoomGrid already declares a property whose comment describes the same rule: _misc only while _miscObj exists, else null. Every part of a partial class shares one member set, so two rMisc declarations are a duplicate-member error, not an override. I'll drop this copy and keep the other. Before deleting, I need to check that its body really does the same null check. Callers depend on the null result, for example the spawn test that only places an item when grid2.rMisc is null. If _miscObj is a Unity object, a destroyed object probably also compares equal to null and should keep doing so.

The same clean-up is going on across the other parts: rGrid, LoadGrid, bWall, the constructor and _gridPos are each reduced to one copy. The caller that used IsBesideWall now calls bWall. The first check is that the whole class compiles. After that, a test should pin down that rMisc is null while no misc object exists, even if _misc is set, and returns the data once the object is there.